Across the GUI pages, many statements carry casts that do nothing, such as converting a picture that is already an image, or widening colour channel bytes to int before passing them on. These casts clutter the code and hide where a conversion really matters. They should go, with behaviour left unchanged.

In this page, the header picture is assigned from pictGen.GetPicture("") through an explicit (Image) cast. When the user picks a colour, the R, G and B channels are written with SetOfflineValue((int)color.R) and so on, but only for channels whose ValueInt differs from the colour. The cast on GetPicture is only redundant if it already returns an Image or a subclass, and that is probably the case since the same cast is being dropped in many other pages. Color.R is a byte, so it converts implicitly to int. The one risk is overload resolution. If SetOfflineValue has several overloads, I need to confirm that a byte still binds to the int overload and not to a double or object one. The same check applies to the long timestamp elsewhere that loses its (double) cast.

I am not changing anything else in this file. The only-differing-channels guard stays as it is. A test should pin down that selecting a colour writes exactly the changed channels with the same integer values as before. It should also confirm that the header image still appears.